In the CoreDataTypes parameter-set classes, several methods compute a result into a temporary local only to return it on the next line. The extract-chromatogram equality check is one of them. This adds noise, and analyzers flag it. The methods should return their expressions directly, with behaviour unchanged.

In IPSetExtractChrom.Equals, the method builds one long conjunction and stores it in a bool named retVal. That conjunction compares the asymmetric m/z widths, the charge-state limits, the chromatogram type and more, and it ends with the pattern match `other is QuantPSetExtractChrom otherChrom` and the NeedTitle and Smoothing comparisons. The method then returns retVal right away. The local does nothing useful, so I will return the expression directly. The pattern variable otherChrom is declared inside the same expression, and && still short-circuits, so otherChrom is only used after the match succeeds. Scoping and evaluation order stay exactly the same.

The same cleanup applies across the namespace. Signal-to-noise and extract-spectrum Equals drop their rtrn locals. The unit converter returns value directly. The array getters and InitTitle inline their temporaries. Existing equality tests should keep passing without edits. It would help to add one test that compares a chromatogram parameter set against a non-QuantPSetExtractChrom implementation and expects false, so the pattern-match branch is covered.